The SMS modem connection code configures and writes to the underlying serial port through the connector's `Std` member. The serial connector's way of exposing that port is moving to an accessor method, so this code no longer lines up with it and the modem class needs to follow. Behaviour must stay exactly as it is. The constructor still applies the configured read and write timeouts. Initialisation still enables DTR and RTS and selects ASCII encoding. Commands are still written raw to the port's stream. Each read still applies its own timeout. SMS modem users should see no difference.

Today the modem class keeps a `SerialPortProtocolConnector` in `_serialPort` and reaches the real port through `_serialPort.Std` in seven places. The constructor sets `ReadTimeout` and `WriteTimeout` there. The initialisation routine sets `DtrEnable`, `RtsEnable` and `Encoding = Encoding.ASCII` before it starts tracing the modem state. The command writer, after `DiscardBuffer()` succeeds, writes the ASCII bytes of the command plus a carriage return to `BaseStream`. `SmsModemReadString` sets `ReadTimeout` to the timeout passed in. The connector probably now hands out its port through `GetPort()` and no longer through the `Std` member, so every one of these uses has to switch over.

I'm doing a straight one-for-one replacement and not adding a local wrapper or a cached field in this class. A cached copy of the port would keep a second reference alive next to the connector's own, and it could drift if the connector ever reopens the port. Calling the accessor each time keeps the connector as the only owner. This only holds if `GetPort()` returns the same live `SerialPort` instance on every call. If it built or wrapped a new object per call, the timeouts and DTR/RTS flags set in one statement would be lost by the next. I still need to check the connector's implementation for that before relying on it. I also need to search the rest of the project for other `Std` users of this connector so nothing is left on the old member.

I'm deliberately not changing logic here, including how timeouts are spent in the command/read path. A test should pin down that after construction the port carries the configured `ReadTimeout` and `WriteTimeout`. It should also check that initialisation leaves DTR and RTS enabled with ASCII encoding, that a command reaches the stream as ASCII bytes ending in "\r", and that `SmsModemReadString` leaves the port's `ReadTimeout` at the value it was given.